The login screen's username field offers no users to pick from, so nobody can choose their account. It should list the active users (status 1) by name, ordered by first name, and searchable as the user types. The screen also has to keep compiling against the reorganised GARLADOR library and shared helpers, which the other screens are moving to now. Without this, the working-date setup and the daily-batch check that decide what opens after login break.

GetUserName is empty, so txtUsername never gets a query and the login has no list of users. I plan to give it a select from RX_User. The select returns Recordid plus one "User" column made by joining FirstName and LastName with a comma, trimmed and upper-cased. It keeps rows where isnull(status,0)=1, so a null status counts as inactive. It orders by FirstName. SearchingMember is "User" and DirectSearch is on. This matches how the customer search on the patient screen sets Query and SearchingMember. I prefer this to filling a combo by hand, because the search box already knows how to run a query and match on a column.

The rest follows the library reorganisation that the other screens are adopting. ServerDate and CurrentDateTime move from GARLADOR.BLL.ClsGeneral to GARLADOR.ClsGeneral. The GetDataField call in the opening-balance check moves to GlobalData.GlobalVariables, which the daily-batch close code elsewhere now calls too. The logic stays the same. The working date still comes from the server and goes into dtpDate and CurrentDate. IsDailyBatchClosed is still compared with the text "0", so an empty result still opens the opening-balance screen rather than the main window. Other references to the old names in this file probably still need a look.

A test should check that only status-1 users appear, shown as "FIRST,LAST" in upper case and ordered by first name. It should also check that a user whose status is null is left out. Finally, it should confirm that after login a "0" batch flag opens the main window, while any other value, including no row, opens the opening-balance screen.